When a hang-up travel plot has an even number of lines, its last line never appears in the plot window's scrolling text, so players miss the end of the story text. Every line of the plot should be shown, whatever the line count.

The plot text has newlines stripped with LobbyDialogue.RemoveN, is split on "\n" into mCurPlotStr, and is walked with an index that steps by 2. Entry 0 is added on its own. After that, each step pairs the line at the index with the one before it, so index 2 gives lines 1+2 and index 4 gives lines 3+4. With an odd count this covers everything. With an even count the loop stops before the final line can be paired. For example, with 4 lines, line 3 is never passed to AddNewTextLine. The existing comment even records this.

I am leaving the pairing loop alone. Changing its bound or step would probably make the pairing read past the end of the array. Instead, after the loop, I add the last line alone when the count is even and above zero. The zero check is only a guard, since Split probably always returns at least one entry. A test should cover several counts. Two lines should show line 0, then line 1. Four lines should show 0, then 1+2, then 3 alone. Odd counts, including a single line, should come out as they do now. I also need to update the comment so it describes the new behaviour.